The loop in WorldMapScene that sets up each mission icon on the world map is harder to read than it needs to be. It uses numbered local names like mission1 and widget1, although there is no second mission or widget, and it wraps generic GetComponent calls in redundant casts. I want this block tidied so the names read naturally and the casts go away. Nothing about runtime behaviour should change: lock state, sprite choice, the attacking marker and pixel-perfect sizing must stay exactly as they are today.

The loop walks map.listMission and, for each entry, gets the MissionItem on the matching object in content.listMission. It copies the id and map id, and if the id is at or below the user's currentMission it unlocks the item. It then picks a sprite. The current mission gets "1", an attacking prefab added as a child, and MakePixelPerfect on its UIWidget. The last mission in the list gets "icon_boss_1". Every other unlocked one gets "icon_trooper_1". The names mission1 and widget1 suggest a counterpart that does not exist. The explicit (MissionItem) and (UIWidget) casts do nothing, because GetComponent<T>() already returns T.

I'll rename mission1 to mission and widget1 to widget and drop the two casts. The widget variable is declared separately inside each branch block, so reusing one name in all three is fine and does not clash. I need to check that no other local called mission or widget is already in scope in this method. If one is, the rename will not compile and I'll pick different names. I'm leaving the (GameObject)attacking cast alone, because Resources.Load returns Object and that cast is real. I also considered pulling the repeated widget lookup and MakePixelPerfect call out into a shared step after the branches. That would change where the widget lookup runs relative to AddChild in the current-mission branch, so I'll keep the structure exactly as it is and do only names and casts.

No other files need to change, since these are locals. There is no behaviour to test beyond the existing world map setup. Opening a map should still show the current mission with the attacking marker, the boss icon on the last mission in the list when it is unlocked and not the current one, and trooper icons on the rest, all resized pixel-perfect.